In clsReport4, the call that loads report template mRptID passes RptFileTypeEnum.CRYSTAL_REPORT to GetReport. It should name the Crystal report file type CrystalReport, like other callers, so the code builds against the current enum and the report still loads.

Right now the method picks mRptID (10239 in the Else branch) and calls rptObj.GetReport with that id, RptFileTypeEnum.CRYSTAL_REPORT and True. Only when GetReport returns True does it go on to build AmtInWord from the Amount in the first row of rstData. Callers refer to the Crystal report type under several spellings: CRYSTAL_REPORT here, and rptCrystalReport and crystal_report elsewhere. VB ignores case, so crystal_report and CRYSTAL_REPORT would bind to the same member, but rptCrystalReport is a different identifier. The other callers are moving to CrystalReport, so this one has to match.

I could keep a legacy alias member in the enum so old call sites still compile. That would let the spellings drift apart again, so I would rather update the reference itself. I still need to check in the enum that CrystalReport has the same underlying value CRYSTAL_REPORT had. Otherwise GetReport could treat the template as a different file type. A build of the project is the main test. After that, generating this report for each branch of the mRptID choice should still load the template and fill the amount in words as before.